When the program starts on a machine without its database files, nothing creates them. The blank company database and the taxonomy database are expected to exist already, and the setup dialog always appears on first start. Startup should build any missing files from the SQL scripts shipped in the Database folder. The first-start setup dialog should appear only when configuration asks for it. That way a fresh install, or a test, gets working databases without manual steps.

Today StartupTasks loads settings through AppSettingsStore.LoadSettings and opens MainForm2. Run shows DatabaseSetupForm whenever the startup state is FirstStart. Nothing checks that the two database files exist. SqlEscaper already knows how to run a shipped script statement by statement when it makes a company. But it does this by pointing the settings at the new file with SetLogFolder before creating a provider, and restoring the old value on failure. I am pulling that loop into a shared SqlEscaper.CreateDatabase(file, scripts). It opens a provider on the given file directly and can run several scripts in order, so the taxonomy database gets its schema script and then its data script. The company path then calls it before switching the setting, so it no longer needs the save-and-restore step.

In StartupTasks I am adding a public method that builds each file only when File.Exists says it is missing. It takes its paths from GetExportFolderPath and GetBackupFolderPath; those names are unclear for these files, but they are what the settings expose. It runs right after LoadSettings and before MainForm2 is built, so a failure goes to the existing catch and is shown. I make it public so tests can call it after pointing the data folder at a temp directory. Separately, the first-start dialog now also needs a configuration setting to be empty or unset. Tests should create a company in a fresh folder and check that inserts, queries and the version upgrade all work against it.